When a chunk-reservation run finds no new pending rows, it exits early and skips loading. Rows that an earlier, interrupted run already reserved under the same reservedBy key then stay stuck and never get loaded. A rerun with the same key should finish that leftover work.

Right now the task runs the _reserveNextChunk command with the @reservedBy parameter and returns when ExecuteNonQuery reports zero affected rows. That count only covers rows reserved in this call. It says nothing about rows already tagged with the same reservedBy value by a run that reserved them and then failed before loading. Those rows are no longer pending, so the next run reserves nothing, hits the early return, and they are orphaned. The load step that follows probably selects rows by the escaped reservedBy value, so it should pick up both old and new reservations.

I'll drop the early return and keep the reservation call for its side effect only. I could instead query for existing reservations before deciding to return, but letting the keyed load run covers both cases with less code. A few edge cases still need a look. A null reservedBy becomes "" and should not match unrelated rows. When nothing is reserved at all, the load should be a harmless no-op. A test should reserve rows under a key, skip loading them, rerun with no new pending rows, and check that those rows are loaded.